Moving a track item forward or backward changes its frame, but the collection that holds it still keys it under the old frame. Lookups by the new frame miss it, and a later item placed at the old frame collides. Moved items should stay findable at their new frame.

Today MoveForward and MoveBackward only adjust p_track.Frame, by adding or subtracting p_delta, and then call OnItemChanged with the old value. The doc comment admits that the dictionary keys stay stale. So m_selectedItems or m_visibleItems keep the entry under oldValue, and anything that looks up by frame gets the wrong answer. The fix is to pick the dictionary that holds the item before the frame changes. I use IsSelected(oldValue) for this, because after the change IsSelected would be asked about the wrong key. If Remove succeeds, I add the item again under the new frame. When Remove fails, the item is in neither dictionary and is left alone rather than put in by mistake.

There are edge cases. Add throws if the new frame is already taken in that dictionary. Uint addition can still wrap, and the comment keeps saying so. The early return false in MoveBackward does its check before any of this happens. Tests should check three things: the item is found under its new frame and not the old one, after both directions; a selected item stays in m_selectedItems; and a move onto a frame that is already taken surfaces an error. Any callers that re-key items themselves after a move probably need a look, so they don't do it twice.